When a user who prefers text help presses the help button, and the exercise's description file exists but nothing on the machine can open it, the program fails with an unhandled error. Instead, the user should get a message that gives the reason and names the file.

RequestTextHelp looks up the Doku.htm path with CsGameDefinitionPath.GetDokuFile. If the file exists, it passes the path to Process.Start. If it does not, it shows the "Zu dieser Übung gibt es keine Beschreibung." box. When the operating system has no program associated with .htm, as under Mono on a bare system, Process.Start throws a Win32Exception, and nothing catches it. I only want to catch the Win32Exception around the start call and show its message together with the file path, titled with GameDef.DisplayName, in the same way as the existing no-description box. That way the user can still find the file. Other exceptions should keep surfacing. I also need to change the path building in GetDokuFile to use separate segments instead of a hard-coded backslash, because otherwise File.Exists fails on non-Windows systems before any of this runs.

The test should turn on text help for a user and confirm that the doku file for game 10 exists. It should then press buttonHilfe, check that spoken help does not start, and read the text of the dialog to assert that it contains the file path.